When a MessageBus listener adds another listener for the same event while that event fires, FireEvent can fail because the listener set is modified while it is being iterated. Listeners should be able to register further listeners from inside a callback, and firing should carry on normally.

FireEvent takes syncRoot and copies eventStorage into a new Dictionary, then releases the lock and calls the listeners on the caller's thread. That copy is shallow. The dictionary is new, but each value is still the same HashSet<Listener> held in eventStorage. AddListener probably adds to that same live set under the lock, so a callback that registers a listener for the event being fired changes the set FireEvent is walking. HashSet enumeration then throws. Another thread adding a listener can cause the same fault.

The fix is to copy each per-event set under the lock as well, building the copy with ToDictionary over the entries and a new HashSet for every value. That needs System.Linq, and the header comment has to be updated to say so. A listener added during a fire is not called in that round. The null check on eventStorage stays as it is. A test should add a listener that, when called, adds another for NetworkActive, then fire NetworkActive and expect no exception.